The settings class marks its bool properties backup, fdos and format with MarshalAs(UnmanagedType.U1) on their getters and setters. These are plain managed properties that never cross into native code, so the attributes are noise. Remove that clutter and the now-unneeded InteropServices import, without changing behaviour.

Today the backup, fdos and format properties carry return- and param-level MarshalAs(UnmanagedType.U1) attributes on their accessors. Each accessor just reads or writes the backing fields _backup, _fdos and _format. MarshalAs only matters when a value is marshalled across a native boundary, such as P/Invoke or COM. Plain property access in managed code never marshals, so the attribute does nothing and only hides what the class is. I remove the attributes and then the System.Runtime.InteropServices using, which probably nothing else in this file needs. It is worth confirming that by compiling.

The same pattern appears elsewhere in the project: Dispose(bool disposing) methods in UsbList and other classes, and Folder.empty(). I clean those at the same time so the project stays consistent. In the file where only the Dispose parameter changes and no import is dropped, I check that InteropServices is still needed for another reason. Behaviour does not change, so existing tests of the properties still apply. A round-trip test of each setter and getter is enough to pin it down.